Several test classes each carry their own copy of the same setup: a temporary folder made per test and deleted afterwards, a shared password constant, and a helper that writes a text file into the folder. Keeping these copies in step is tedious and error-prone. Each test class should get this setup from one shared place.

StoreTests, CoreFileTests and FolderVaultTests each declare the same Pw constant, create their own _dir under a temp subdirectory, delete it in Dispose, and repeat an identical Write helper that makes parent directories and writes the text. LicensingTests does the folder and Dispose part with its own prefix. I will move these into an abstract base class that implements IDisposable and gives the constant, the folder and the helper protected access. The classes then inherit from it. A plain helper object owned by each class would also work, but every class would still need its own Dispose wiring, so a base class is shorter.

StoreTests is the tricky one. Its Dispose must first restore StoreWorkspace.BaseFolder to _savedBase and then delete the folder, so the base Dispose needs to be virtual. StoreTests overrides it and calls base.Dispose() after the restore. The constructor still sets BaseFolder under _dir. Field initialisers run before the constructor body, so _dir exists by then. The per-class folder prefixes merge into one "flock-" prefix. That should be harmless, though any test that reads the prefix probably needs a look. OpenerName stays local where it is used. Success means the existing tests pass unchanged and no temp folders are left behind.